The test classes that drive the main window each carry their own copy of the same setup and teardown. Each one points the settings files and the log into a temporary folder, shows the main window while closing the start-up message box, and closes and deletes everything afterwards. Each also repeats the same small helpers for finding controls and reading the log. The load tests are one of these copies. I want them to use the one shared setup and helper set that the other main-window tests use, with no change to what they test. Then a fix to the setup is made in one place.

Today the load test class implements IDisposable itself. Its constructor builds a temporary folder named "VAtLoad_" plus a GUID, with a settings subfolder. It points every VAt.Pblc settings path and the log folder into that folder. It starts a 200 ms timer that closes any modal form while VAt.MainFormAction.MainForm is fetched and shown, then calls Application.DoEvents. Dispose closes the form, pumps messages and tries to delete the folder. Below that sit private helpers: Find, LogText, ReadFile and IsDrawn. ReadFile writes a Pd0TestFile into a data folder, opens it in the file grid, selects the row and presses Read. IsDrawn samples every third pixel of every third row for a second colour.

The abnoise and discharge test classes hold near-identical copies of this block. There is now a shared abstract base, MainWindowTestBase, that takes a folder prefix, and those classes are moving onto it. Keeping the load tests on their own copy would leave one more place to patch whenever the settings list or the start-up handling changes. So LoadTests should inherit the base and pass "VAtLoad_" to its constructor. That keeps the folder naming as it was.

I do not override Dispose here. The base's Dispose closes _form, pumps messages and deletes _dir in a swallowed Try, which is exactly what this class did. The abnoise tests override it only to close extra forms first, and the load tests have no need for that. I also leave collectHandlerErrors at its default of False. The load tests never hooked Application.ThreadException, and turning it on would change what they observe.

The private helpers go away in favour of the protected ones. Find in the base goes through Child on _form with Controls.Find(...).Single(), the same lookup as before. LogText, ReadFile and IsDrawn are used by the tests further down. I still need to check that the base exposes all three with the same signatures and behaviour: ReadFile taking a Pd0TestFile and a file name and writing under a "data" folder in _dir, and IsDrawn being shared and returning False for Nothing. If any of them is missing, it has to move into the base rather than stay private here. Otherwise the other classes cannot share it and the duplication only moves around.

The Recalc helper stays in this class. It searches the form's top-level ToolStrips for ToolStripButton_ReCalculate, clicks it and pumps messages. It now reads _form from the base, which is a protected read-only field assigned in the base constructor, so it is set before any test runs. The Collection("MainForm") attribute stays. These classes share one static main window and the static Pblc paths, so they must not run in parallel.

There is no new behaviour to test. The pin is that every existing load test still passes unchanged after the switch: reading a binary file into the grids, data and pictures, the recalculation path, and the log checks. The folder should still be created per test and deleted afterwards. Running the whole "MainForm" collection together is worth doing too, to confirm the shared setup leaves no state behind between classes.